The button-grid layout code wraps its integer divisions for column and row counts in `(int)` casts that do nothing. The casts suggest float math where there is none and clutter the code. It should read as plain integer arithmetic, with identical layout results.

The grid code works out `numCols` from `max / width`, capped at six. It then works out `numRows` by dividing `buttons.Count` by `numCols` and bumping the result by one when the product falls short. The three-column layout does the same row calculation. Each of these divisions is wrapped in `(int)(...)`. `buttons.Count` and `numCols` are integers, so that division already truncates and the cast changes nothing. For `max / width` I still need to confirm that both are declared as `int`. If either were a float, dropping the cast would stop it compiling, so the compiler would catch the mistake rather than letting it slip through.

Removing the casts is purely cosmetic, and every result stays identical. The worked examples in the comments should still hold: 1080 / 360 gives 3, and 7 buttons over 3 columns gives 2, rounded up to 3 rows. No other code depends on this. A test pinning the computed column and row counts for a few screen widths and button counts, including the cap at six, would show that nothing moved.